The setup save tests are switched off today. They sit behind a phase-2 compile flag, so they never build or run, and SetupViewModel is now in the build. They should be enabled. As they stand they also read the real saved "MetricUnits" setting and check only the opposite of whatever value happens to be stored, so a run depends on the machine's leftover state and can leave the setting changed. The tests should start from a known metric state, switch the units page to English and check the whole result: the saved setting, the live display units and the page state. They must restore everything they touch.

The tests exercise leaving setup with a dirty units page. LeaveWithAChangedPage builds a SetupViewModel and a UnitSetupViewModel, flips MetricChecked to the opposite of SavedMetric(), asserts the setup is dirty, then calls OnNavigateBack. The user notification is answered through the Answer handler, using the action at index _answer. Yes_saves_the_changed_page expects the flipped value to be persisted. No_discards_the_abandoned_page expects the stored value to stay and the page to snap back. The whole file is wrapped in #if MELBEVO_PHASE2 with a note to drop it once SetupViewModel is in the build, and that is now the case. The MainMenu tests are being un-gated for the same reason.

The problem with the current shape is that SavedMetric() reads the real ApplicationSettingsBase default through reflection. The starting point is whatever is stored, so the direction of the switch changes from run to run. The Yes test also writes the setting and never puts it back. The field initializer and Dispose save and restore only DevicePropertyFormatter.DisplayUnits, not the stored setting. Once these tests run for real, they would leak state into later runs and into other tests.

I'll turn the reflection lookup into a Settings() helper that returns the settings object itself, so I can read and write "MetricUnits". A field captures the stored value before the test runs. The constructor then forces a known baseline: DisplayUnits = Units.Metric and MetricUnits = true. Dispose restores both. With a fixed start, the helper can set EnglishChecked = true instead of negating a read value, and I'll add a short doc comment saying what it does. I could keep the dynamic "opposite of current" approach and just add restoration. But then the asserts could never name concrete values, and the tests could not check DisplayUnits, which should follow the saved choice.

One edge case is that the baseline has to be in place before the page's OnCreate reads it, so it belongs in the constructor and not in the helper. Setting EnglishChecked, rather than clearing MetricChecked, assumes the two are exclusive radio states; the No test's final check on MetricChecked relies on that. The field initializer reads the setting before the constructor overwrites it, so restoring in Dispose brings back the machine's real value.

The Yes test should check three things: MetricUnits is now false, DisplayUnits is Units.English, and the page is no longer dirty. The No test should check that MetricUnits is still true, DisplayUnits is still Units.Metric, and the page has gone back to MetricChecked. Checking the live DisplayUnits in both tests ensures that saving applies the choice and discarding does not. Finally, I'll remove the #if and #endif along with the phase-2 comment.